In GplusHideAndShow, the private field that tracks whether the Google+ buttons are visible is named isFlag. The name says nothing about what it means, so the toggle logic in HideAndShow is hard to read at a glance. It should get a name that states what it tracks.

Right now GplusHideAndShow keeps a private bool isFlag, initialised to false. HideAndShow reads it: when true it calls jGplusCaller.HideButtons and sets it false, otherwise it calls ShoweButtons and sets it true. The doc comment already explains that it tracks whether the buttons are shown, but the name itself is opaque. Renaming it to isShown makes the branch read as "if shown, hide". That removes the need to cross-check the comment, and it is the smallest fix. Inverting the meaning to something like isHidden is the other option, but it would mean flipping the initial value and both branches, which risks changing behaviour for no gain.

The field is private, so only this class references it, and the rename touches just the declaration and the three uses inside HideAndShow. Because it is not serialized publicly, no scene data should depend on the name. ShoweButtons is also misspelled, but it belongs to JGplusCaller, so I leave it alone here. The same cleanup pass fixes other unclear names: distancess, ChooseRandomString, defaultintenSityVal and jgameSerives. Behaviour should stay identical. A test would check that the first toggle after creation shows the buttons and the next one hides them.